Other parts of the IHO data code refer to field codes by names like FRID_FieldTag or FeaturePointerControlField, which this enum does not define, so that code cannot resolve them. Those names should work as aliases for the existing codes, with no change to any numeric value.

The enum in Quamero.Data.IHO lists the field codes with fixed values, ending at CT2D = 35. Other parts of the code seem to refer to some of these codes by different names: a FieldTag-suffixed form such as FRID_FieldTag or FSPT_FieldTag, and descriptive names such as FeaturePointerControlField, SpatialPointerControlField, VectorPointerControlField and CoordinateControlField. Because the enum has no such members, those references cannot resolve. Renaming every call site is possible, but I don't know all of them, so I'd rather add enum members set equal to the existing ones (FFPC, FSPC, VRPC, SGCC and so on). That way both spellings mean the same value, and no existing number changes.

The catch is that duplicate values change what reflection returns. ToString or Enum.GetName on a shared value may give either name, and Enum.GetValues lists such values more than once. Any code that maps names to values or builds lookup tables from the enum needs a check. A test should confirm each alias equals its base member and that the existing values, for example CT2D = 35, stay the same.